Under Mono, the warehouse chooser shown by frmChooseArmazem.MudarArmazemSeNecessario can wrap a row of buttons that exactly fills its width, pushing a button outside the visible area. Every choice should be fully visible, and the test should catch it if one is not.

The current test opens the chooser through QuandoAbrir, finds the "Loja" button among Botoes(f), and calls PerformClick. PerformClick works whether or not the button is on screen, so the test passes even when Mono's flow layout wraps the last button out of the client area. The cause is probably in the chooser's sizing: its width is computed to fit the buttons exactly, and Mono wraps a row that fills it exactly. The sizing probably needs one more pixel, and the canteen dialog uses the same formula and needs the same fix.

In the test I check, while the form is open, that every button's rectangle, converted to screen and then back to the form's client coordinates, lies inside f.ClientRectangle. I only record the result in a local inside the callback and assert it after MudarArmazemSeNecessario returns, next to the warehouse check, rather than asserting inside the handler. The case that closes without a choice needs no layout check.